On the Ruined City boss levels (Skull Basher, Skull Slicer, Skull Grinder), a boss can be tapped and stunned while it is in the middle of casting a spell. When that happens, the interrupted cast should not still finish. Today nothing holds the bosses to that. The wanted outcome is that a stun during a cast wins: the boss stays stunned for the stun's duration, stays unshielded, raises no extra shield and summons no minions from the abandoned cast. That keeps the opening the player earned, and a regression test should guard it for all three bosses.

The boss tests have a `Fight` helper that plays the fight like a player would. It stays near the closest foe that can be hit, minions first, and taps. It loops in 0.2-second steps until `BOSS_BATTLE_WON` has been seen or the time budget runs out. That hard-coded stop condition is fine for the full-fight test. What I need now is to drive a boss to one exact moment, when it is in its "Casting" state and not shielded, and then take over by hand. Rather than copy the targeting loop, I'll have `Fight` take a predicate that says when to stop. The existing full-fight test passes the battle-won check, so its behaviour does not change.

To read a boss's state I need the reflection helper that looks up `mStateMachine` on the object's type chain. It currently sits as a private method in the enemy tests. Moving it into the shared `GameTest` base, reading the machine's `m_CurrentState`, lets both fixtures use one copy. The enemy tests then drop their own copy and their `System.Collections.Generic` import.

The likely cause is that a cast's completion is triggered from outside the state machine, probably by an animation event or timer started by the `CastSpell` trigger. That completion then acts on the boss whatever state it is in by then. If so, the fix belongs in the boss code: the cast's completion should do nothing unless the boss is still casting. I'd rather guard there than cancel every possible pending callback in the stun path, because the guard covers any way the cast can end. I still need to check each boss's cast handling to confirm this.

The timing in the test is delicate. Reaching "Casting" is not enough, because the `CastSpell` animator trigger may not have fired yet. So the test waits up to 150 frames for it and asserts that it fired. Only then does it record how many `BOSS_SHIELD_UP` events there have been, place the hero 3 units in front of the boss, and tap once. The stop predicate also requires the boss to be unshielded, so the tap can land. Scorpio is probably left out because its cast works differently; the theory covers ids 2, 4 and 5 only.

The test should pin down several things. The state reads "Stunned" right after the tap and is still "Stunned" one second later. The boss is not shielded. The count of shield-up events is unchanged. `EnemyManager.EnemyCount()` is zero, so no minions came from the abandoned cast.